During Email sign-up, pressing Next on the Contact step opens the OTP verification modal even when fields such as Email are missing or invalid. The user gets sent a code before the form errors are ever shown. The wanted behaviour is that validation errors appear first, and verification starts only once the Contact details are valid.

Right now, when SignUpMode is Email, the Contact step looks only at OTPResult. If it is null or not successful, it tracks the "SignUp_3_Verification" event, opens the OTP modal with the trimmed User.Email and returns. The errors collected for the step are not displayed before it returns. That means a blank or bad email can still trigger a verification request, which is probably why User.Email.Trim() is risky here as well. I'll add the condition errors.Count == 0 to the OTP gate. This is better than moving the whole block below the error display, because the existing flow stays as it is: a successful OTPResult is still consumed and cleared, and the modal still opens when nothing is wrong. If there are errors, control falls through to the normal error path.

A test should reach Contact and press Next with Email empty. It should expect "Email is required." to be shown and no OTP to be stored. It should then fill in the email, press Next again, and complete the OTP to continue.